The service and repository classes under Shared.DB use C# 12 primary constructors, and SeriesService is one of them. We want them back to explicit constructors that assign private readonly fields. That gives one consistent style and works with tooling or language versions that lack primary constructor support.

SeriesService currently takes ISeriesRepository as a primary constructor parameter. FindByIdAsync and GetAllAsync use that captured parameter directly. Nothing stops it from being reassigned, and it reads unlike a conventional injected dependency. The same pattern shows up in LocationService, DocumentService, TerminalService, ProductService, UOMService and DBSeriesRepository, so I'm converting them all together rather than leaving a mix. Here that means a private readonly _repository field, a constructor that assigns it, and both methods delegating through _repository.

I'm keeping each public signature identical, including the params string[]? includes on FindByIdAsync and the defaulted arguments on GetAllAsync. That way DI registration and callers don't notice the change. The repositories that derive from DBRepository need an explicit base(scopeFactory) call, and the other service files get the same field-and-constructor treatment. Behaviour doesn't change, so a build plus the existing tests that resolve these services and call through to the repository should be enough. Those tests should confirm that the arguments are forwarded unchanged.